The handheld (PDA) test suites drive every handheld model through a shared test client named `Pda9`. The name says nothing about what the class is or does. Newcomers reading tests like the BOM verification ones have to dig into the helper before they understand it. We want the helper renamed to something descriptive of its role, a client that drives one PDA model through the app and seeds its data. Every test that uses it should follow the new name, with test behaviour unchanged. This is a readability fix across the handheld test suites.

In the BOM verification tests, each test builds a `Pda9` bound to the app factory and a model key, here "BOMVerification". It uses `Insert` to seed entities such as `BdMaterial`, `PrdMi`, `PrdBomVerification`, its entries and `BarBarcode`. It calls the static `Pda9.Code(prefix)` to produce unique bill numbers and barcodes. The other handheld suites use the same pattern: pallets, three-in-one boxing, label splitting, retired labels and PackageEx. Some of them also call `Open`, `Scan` and `Submit`, or reach into `Db` for queries.

Nothing is functionally wrong. The problem is the name. `Pda9` does not say that the object is a test-side client for a single PDA model, and it gives a reader no hint about what `Code` returns. I'm renaming the type to `PdaModelClient`. That states what it wraps, a PDA model, and what it is, a client the test talks through. Keeping the members `Insert`, `Code`, `Open`, `Scan`, `Submit` and `Db` as they are means every call site changes only in the type name.

I considered leaving the class name alone and wrapping it with a well-named local or alias in each file. That spreads the confusion instead of removing it, and the next file would repeat the alias. A straight rename keeps one name everywhere.

What has to change: the helper's own declaration, and every reference across the test project. That covers constructor calls like `new Pda9(app, "PdaSplitBdBarcodeModel")`, static calls like `Pda9.Code("B")` (including the `[..6]` prefix slices in the boxing tests), and parameter types in private helpers such as `Box(Pda9 pda, ...)` and `BillNoRule(Pda9 pda, ...)` in the more-handheld tests. In this file that means the two BOM tests, including the local `Barcode(decimal qty)` function that inserts `BarBarcode` rows. I'll search the whole test project for any leftover `Pda9` token, since a missed one is a compile error. Doc comments or strings that mention the old name should probably be updated too, and that still needs a look. The model key strings passed to the constructor, such as "BOMVerification" and "PalletEx", are not part of the rename and stay the same.

Edge cases are few because this is a rename only. The static `Code` keeps producing unique values per call, so the data isolation between tests sharing an `AppFactory` fixture is unaffected. Test method names, assertions and endpoints such as `pda/create?key=BOMVerification` and `pda/selectLookupData` stay as they are.

For verification, no new test is needed. The existing suite should compile and pass unchanged, including the BOM checks that scanned parts tick off work-order lines and that each barcode keeps its own quantity. That shows the rename changed nothing about behaviour.